When the server's start fails, for example because the map service's port is already in use, the window must stay open and its start/stop button must read "Start". The service start is about to report failure to its caller instead of only logging it, and the window should not close or show "Stop" because of that.

Today StartService catches its own failures. It clears _running, closes everything and the log, and returns normally. So MainForm_Load never sees an exception and picks the caption from _service.running. The start/stop click handler, however, sets "Stop" straight after StartService without checking whether the start worked. I am making StartService rethrow after that cleanup so that callers and tests can tell that a start failed. The consequence is that the form's load handler would now let the exception out, and the window would not open.

In MainForm_Load I wrap the call in a catch that does nothing. StartService has probably already shown its error, and the existing running checks then set the caption. In the click handler I set the caption from running rather than always "Stop". A test should block the map port, then assert that a start throws and that running stays false.